Rebuilding a file from its release blocks happens in two places: restoring sealed assets from the local vault, and staging downloaded files during an update. Both write each block, check it against its hash, then check the whole file, but the logic is copied and has already drifted: the two paths report a whole-file hash mismatch with different messages. I want one shared way of assembling and verifying a file from blocks, so any future fix applies to both paths and a bad file is reported the same way wherever it shows up.

Today `Unseal` walks every sealed entry and resolves its target under `root`. It opens a `FileStream` with `FileMode.Create` and, for each block, reads the vault file, runs it through `Cipher.Open` with `contentKey`, passes the result to `Check` against `b.hash`, and writes it. After the stream closes it compares `Security.HashFile(target)` with `e.hash` and throws `InvalidDataException` with "Tai nguyen sai: " and the path. The update loop does the same for non-sealed changed entries. One difference is where each block comes from: `feed.Get("objects/"+b.hash, Publisher.BlockSize)`. It writes to a staging file instead, and its mismatch message is "File tai ve sai: ".

So the only real difference between the two loops is how a block's plain bytes are produced. I'll write a static helper that takes the output file, the `Entry`, and a `Func<Block,byte[]>` that yields each block's plain bytes. The helper owns the stream, calls `Check` on each block, writes it, and verifies the whole file after the `using` has closed the stream. It needs no instance state, because each caller's lambda captures what it needs (`contentKey`, `feed`). That is why it can be static, like `Check`. I prefer a delegate to a boolean "sealed vs downloaded" switch: a switch would pull both sources and their details into the helper and bring back the coupling I'm trying to remove. Directory creation stays in `Unseal`, because the staging path is built by `State` and may already have its directory handled there.

Ordering has to stay the same. The whole-file hash must run after the stream is disposed, or the last buffered bytes could be missing from the hash. Block checks still run before each write, so a bad block stops the work before more bytes go out. As before, a failure leaves a partial file behind. I keep that behavior as it is rather than changing it quietly in a refactor. `Publisher.BlockSize` still goes to `feed.Get` as before.

The two whole-file messages become one, "File sai hash: " followed by the entry path. Anything that matches on the old texts, such as UI handling or tests, still needs a look. I also need to confirm that `System` is imported so `Func` resolves. The sealed-block download path, which checks `cipherHash`, is separate and stays as it is.

Tests should cover both callers. A tampered block should throw with "Block tai ve sai hash" in both `Unseal` and the update staging. A file whose blocks pass but whose assembled hash differs from `e.hash` should throw `InvalidDataException` carrying the entry path. Valid inputs should produce output that matches byte for byte, for both a sealed asset and a downloaded file.